The DICOM view controls position their X, Y and Z clipping range sliders from the display bounds. Each bound is a fraction of the scan box, mapped onto the slider's absolute range and clamped to the slider's limits. That same long expression is copied six times in this control and six more times in another control. A fix or tweak to the mapping would have to be made twelve times, and one missed copy would quietly make the views disagree. The mapping should be written once and shared, with each control's behaviour staying exactly as it is.

Today the clip-plane refresh code in this control takes the bounds box cp. For each axis it sets LowerValue and UpperValue with the same formula: fraction times (AbsoluteMax − AbsoluteMin) plus AbsoluteMin, passed through Math.Min against MaxSlider and then Math.Max against MinSlider. The comment above it gives an example of the mapping, including the clamping of an out-of-range fraction. The other DICOM control repeats the same formula inline. The only things that vary between copies are the slider, LowerValue or UpperValue, and the component of cp.Min or cp.Max, which makes it easy to pair the wrong slider with the wrong axis and hard to spot.

I want one small internal static helper that takes a RangeSlider and a pair of fractions. It sets LowerValue first and then UpperValue, each through a private function that holds the exact existing expression. I'm making it an extension method on RangeSlider because the call sites read naturally as rsClipPlaneX.SetClippingFractions(cp.Min.x, cp.Max.x). A base class or a wrapper control would be far heavier for what is a pure computation. The order of operations stays the same, Min first and then Max, so the results match the old values bit for bit. Lower is still assigned before upper, in case the slider's setters react to ordering. The ignore_slider_changed_events guard around these calls is left as it is. Both files need the new DentalProcessorControls.Helpers namespace imported, and this control gains that using directive.

I'm deliberately not changing behaviour. Fractions below 0 or above 1 still clamp to MinSlider or MaxSlider. If the lower fraction exceeds the upper one, nothing reorders them, just as before. A test should pin the mapping: AbsoluteMin −50, AbsoluteMax 50 and fraction 0.25 gives −25, and a fraction of 1.2 clamps to the slider's max. It should also check the case where MinSlider or MaxSlider is narrower than the absolute range.